Text shapes brought in by the PowerPoint import show raw RTF markup instead of their words. The import writes the RTF as the shape node's own text rather than in an Rtf child, so the Text property hands back "{\rtf1…" verbatim. Rtf reports nothing, and the rich-text rendering and local-formatting check never apply. Imported slides should show the plain words and keep their formatting, just as shapes with an Rtf child do. Unicode escapes should come through as real characters, and formatting set inside a group should not leak past the group's end.

Right now the Text getter returns the first Text or CDATA child node's value as it is. It falls back to converting the Rtf child only when there is no such node. The Rtf getter looks only for an Rtf child and returns null otherwise. For PowerPoint-imported shapes the RTF sits directly in the node's text, so Text leaks markup. Rtf is null, so HasRtf, RtfHasLocalFormatting and the run-based TextBlock output all treat the shape as plain text.

I'll add a small IsRtf check: the value, with leading whitespace trimmed, starts with "{\rtf". Text converts such a value to plain text. The Rtf getter still prefers an explicit Rtf child and returns null when there is no source. If there is no child, it returns the first text or CDATA node that looks like RTF. I'm not rewriting the import to produce an Rtf child, because documents already saved in the other shape still need to read correctly. The setter stays as is: it writes an Rtf child and sets Text.

The parser is becoming the public RtfParser, and HasLocalFormatting is now an instance method, so the call sites here move to the new name. The parser also now restores bold, italic, underline and size when a group closes, and it decodes \uN escapes, skipping a following '?' fallback. Tests should cover these cases. A node whose text is RTF should give plain Text and a non-null Rtf. A node with an Rtf child should still win over stray text. Plain text must not be touched. Leading whitespace before "{\rtf" should still count as RTF. A grouped bold span should yield runs that differ, and \u escapes should decode, including negative values cast through short.